The ExeDirect start-up code still builds its parameter set from the ParamLocation.Local location. That no longer matches the renamed TemplateObjet.ParamsControl.ParamLocation values now in use across the code. Start-up and reload should load the default parameter set from the IniFile location, consistent with the other applications.

In ExeDirect, two places create a MetierParametre with a ParamLocationParam built from ParamLocation.None combined bitwise with ParamLocation.Local. The first is the initial set-up that assigns Parametre.CurrentUser.Params before debug logging is configured. The second is inside a delegate attached to the traitment, just before TraitmentComplete. The ParamLocation enum is being reorganised: Rensaren moves from Local to IniFile, and Parametrage maps REGISTRY to IniFile. So Local probably no longer exists, or no longer means the local file store, and this code needs to follow. I'll swap Local for IniFile in both spots and keep the None | … flag form and the empty strings as they are. I won't switch to the array constructor that Rensaren uses.

The two call sites have to stay identical, or the reload would read a different store than start-up. I still need to check whether None | IniFile behaves as a flag combination under the new enum values. A test should confirm that parameters written to the ini store are visible after start-up and after the delegate reloads them.